When I save the input configuration dialog, the stored turn speed doesn't match what I typed in the turn speed box; it keeps the earlier value. I want the saved configuration to reflect the speeds I just entered, especially now that the dialog is reachable from the viewer toolbar.

Today setSettings calls config.SetInputConfig with inputHandler.TurnSpeed first, and only afterwards pushes the numeric box values into the handler via inputHandler.SetSettings. So the config receives whatever turn speed the handler held before the user's edit, and the new value from numTurnSpeed never reaches the persisted config on that save. The fix is ordering: apply the numeric box speeds to inputHandler first, then read TurnSpeed back for SetInputConfig. I prefer this over passing numTurnSpeed.Value straight to the config, because the handler stays the single source and whatever SetSettings does to the value (it may clamp or adjust it; that still needs a look) is what gets stored.

The comment about the numeric boxes exceeding the trackbar range stays relevant, so it moves with the call. The checkbox arguments are unaffected. A test should open the dialog, enter a turn speed, save, and assert the config's stored turn speed equals the handler's new TurnSpeed rather than the prior one.